The local interface controller that the parking devices and the cloud call has several defects. Duty, audit and finance times go out as "yyyy-MM-dd HH:mm;ss", with a semicolon, so receivers cannot parse them. A fixed car's brand is always saved empty. Manual entry records log the web session's operator instead of the operator the caller sends. A missing out-record throws. The car-effective lookup uses the wrong key. The file also no longer builds against the current entity and logic classes. I want these fixed so that the data sent and stored is correct and the controller compiles again.

The controller has a number of small faults, and each one damages data or stops the build. I am grouping them because they all live in this one controller and none of them needs a change in design. Most are one-line fixes. The hard part is being sure each fix matches what the caller really sends.

The clearest fault is the format string. Btime, Etime, CreateTime and FinanceTime on the duty info use "yyyy-MM-dd HH:mm;ss", and so do AuditTime and FinaceTime on the other info object. The semicolon is a typo for a colon. Any receiver that parses these as datetimes either fails or gets the wrong value. I am changing every one of them to "HH:mm:ss". A test should format a known DateTime and check that the output is exactly "yyyy-MM-dd HH:mm:ss" with no semicolon left.

When a fixed car is saved, entity.Brand is set from entity.Brand itself. The entity is the object being filled, so the brand is always empty or stale. Neighbouring fields such as Remark, Phone and Address copy from mode with a null-to-empty fallback, so Brand should do the same. The manual in-record branch reads OperatorProvider.Instance.Current.Account. That is for the web session, but this endpoint is called by local devices, so there is probably no logged-in operator at all. The request carries mode.Operator, so I use that both for the log line and for the ManualAddInRecord call. Reading the session here probably throws or records the wrong name. I still need to check that every caller actually fills Operator.

In the integral-pay path, ilogc.GetOutRecord(recordId) can probably return null, and the code then reads mode.Id directly. Adding mode != null before the Id check turns that crash into the existing not-found branch. In the car-effective method, entity starts as a new ParkingFixCar. So even when no recordId is given, or the lookup finds nothing, it is a non-null empty object and later code runs on blank data. Starting it as null lets the check that follows, which probably tests entity for null, do its job. I also need to confirm that this check really covers every later use. Then GetCareffectivelog is called with recordId, but the record has already been resolved, so entity.Id is the key that matches the loaded car. A test should cover a missing record, and a recordId that resolves to a car whose Id is not the same string.

On the build side, the bare name OutPayRecord no longer resolves to a single type, probably because another type of that name is now reachable through one of the usings. I could drop or alias a using, but qualifying the four declarations as Renvavex.Entity.PRecord.OutPayRecord is narrower and leaves the other imports alone. The Renvavex.Utility.Image using appears unused or conflicting, so I am removing it. The logic method is MobilePayOperate, not MobilePayOperates, so the call must use that name. I should check that its signature still takes (mode, chrlg, null) and still returns a count that is compared with > 0.

What stays the same: the payOutRecord freshness windows of 4, 5, 6 and 3 minutes, the "System-Server" equipment number, and the response shapes. I am not touching them. The other callers of the renamed logic method and of the type that now conflicts still need a look elsewhere in the solution, so that the build compiles everywhere and not only here.